When an option is removed from a building part, or its option list is reset, the receipt variable and the dependencies are not brought up to date. They keep reflecting the old list until something else triggers a refresh. The same happens when a post-processing recipe is removed: its dependencies stay stale. Removals should update these the same way additions do, so dependent state stays consistent.

In Opties_CollectionChanged the handler returns at once when e.NewItems is null. That covers Remove and Reset, so neither UpdateReceptVariabele nor UpdateDependencies runs for a removal. The handler for the NabewerkingsRecepten collection behaves the same way. It raises OnPropertyChanged("NabewerkingsRecepten") before its null check, so listeners hear about the change, but it returns before any dependency update. The cause is the shared early exit, which treats "nothing new to attach" as "nothing to do." I keep the early return, because there really are no new handlers to attach. Just before it, I refresh the derived state: the receipt variable and dependencies for options, and only dependencies for recipes. I am not adding handler detachment for removed items, so the comments should say that removals still leave those handlers attached.

The WoningGenerator copy of Opties_CollectionChanged has the same early return. It needs the same refresh so the two stay in step. A Reset with an empty list also passes through this path, so both update methods probably need to cope with an empty collection; I still need to check that. A test should remove an option and check that the receipt variable and dependencies no longer include it. It should also clear the collection and remove a recipe, then check that the dependencies update in both cases.